Configuration handling in the NF-e/NFC-e utilities is inconsistent. Some code reads the registry value "verProc" while other code and the stored settings use "VerProc". "Ambiente" and "Serie" have the same mixed spelling. XML schema validation opens a hard-coded "nfe" registry key instead of the configured parameter key, so installations with a different key name validate against the wrong settings. The MDFe service also relies on its own gzip/Base64 and UF-code helpers. The work should use one spelling for each setting, make validation read the configured key, and give the MDFe synchronous reception a shared compression helper in the common utility class.

Right now the return-authorization and return-reception paths set `nfeCabecMsg.versaoDados` from `key.GetValue("verProc")`. They run under both the `NFeRetAutorizacao3` and `NFeRetAutorizacao` proxies, and the `NFeRetRecepcao2` one. The receipt file writer and the `procCancNFe` builder read the same lowercase name. Neighbouring code in other files reads "Ambiente" with a capital, but "verProc" and "serie" in lowercase. The Windows registry probably matches value names without regard to case, so `GetValue` may already work. `ParametroConfig`, though, may read from somewhere case-sensitive, and that still needs a look. Either way, two spellings for one setting make searching and maintenance error-prone, so I am settling every reference on the capitalised form that the stored settings use.

The more concrete defect is in `ValidarXML`. It calls `Registry.CurrentUser.OpenSubKey("nfe", true)` while everything else opens `chvPrm`. Any installation where the configured key name is not "nfe" gets the wrong key there, or none, and `key` may come back null. Switching to `chvPrm` brings validation in line with the rest of the class. I keep the writable flag as it is because I am not changing what validation does with the key.

For the MDFe service, the synchronous reception sends the message gzip-compressed and Base64-encoded. The code there calls a helper on its own `Util`, and it derives `cUF` through a separate `Util.CodigoUf`. This class already has `CodUFIBGE`, which the NF-e paths use. Two UF-code tables can drift apart, so I am pointing the MDFe status header at `nfec.util.CodUFIBGE`. I am also adding a public static `CompressGzipToBase64(string)` here rather than keeping a private copy in the MDFe code. Whether the old `Util` helpers can then be deleted needs a check of their other callers.

The helper's structure matters. The `GZipStream` must be disposed before `ms.ToArray()` is read, because the gzip footer (CRC and length) is only written on close. That is why the compression stream sits in an inner `using`, and the Base64 conversion happens after it closes but while the `MemoryStream` is still alive. `Encoding.UTF8.GetBytes` does not emit a BOM, which suits an XML payload. An empty string still gives a valid gzip stream containing only the header and footer. A null input throws from `GetBytes`, and I am leaving that to the caller.

The `versaoDados` override when `hostWS` contains "#" stays the same. So does the "1.10" to "1.07" mapping in the cancellation and inutilisation layouts in other files. Only the value name they read changes.

Tests should pin down a few things. First, decompressing the Base64 output with `GZipStream` returns the exact original text, including non-ASCII characters. Second, `ValidarXML` opens the key named by `chvPrm` and not a fixed name. Third, the header version and the `versao` attributes written to the receipt and cancellation XML equal the configured VerProc value. Finally, the MDFe status header's `cUF` matches what `CodUFIBGE` returns for the same UF.